In two loops over m_PointsContainer.Keys, the iteration variable is named `Keys`. It is a single key, but the name reads like the collection itself and shadows it visually, which makes the loops confusing to read. Rename it so each loop clearly handles one key at a time, with no change in behaviour.

Two methods walk the keys of m_PointsContainer with a loop variable called `Keys` and pass it to GetValue to fetch a Point. The first method iterates the keys directly. The second iterates a ToList copy and then checks whether Point is null. The plural, capitalised name sits right next to m_PointsContainer.Keys and suggests a collection, when each pass actually holds one key. I want to rename it to a lowercase singular `key`, which matches the usual local-variable style.

This is a rename only. The ToList copy in the second loop stays as it is, because it probably exists so the container can be changed inside the loop. The null check also stays untouched. The variable is local to each loop, so nothing outside these blocks refers to it. The `Point` local also uses an uppercase name, but I am leaving it alone to keep the change narrow. No new tests are needed beyond confirming that the project still builds and that existing point handling behaves the same.